The grayscale conversion method in Quavito.Gui names its working copy `diestaBitmap`, which tells a reader nothing about what the variable holds. Rename it to describe its contents, a grayscale copy of the image, so the method reads clearly. Behaviour must stay exactly the same.

The method copies `original` with `new Bitmap`, so it works on a 32 bpp ARGB copy and never touches the caller's image. It loops over every x and y, reads each pixel, and replaces any pixel that is not fully transparent with an opaque gray. The gray is the integer average of the channel total (`tot / 3`). It writes each result back with `SetPixel` and returns the copy. The copy's variable is called `diestaBitmap`. That name is unclear and hides what the method produces. `grayBitmap` says what is returned.

The change is purely a rename of a local variable. It covers the declaration, the two loop bounds, the `GetPixel` and `SetPixel` calls and the return. Because the variable is local, no callers or other code can depend on the name, and nothing else needs updating. The averaging, the transparency check and the copy semantics all stay as they are. Any existing test that compares output pixels, or checks that the original is left unchanged, should still pass without edits.